Importing an ADIF record fails when a logical (type L) field is empty or holds only whitespace, such as a zero-length QSL_RCVD or a one-character FORCE_INIT containing a space. Such records should import normally, with the blank logical field read as false.

The logical-type branch of the field parser trims the raw characters and takes their first character with Substring(0, 1), then compares it to "Y". When the trimmed value is empty, Substring throws. That happens for a zero-length field like <QSL_RCVD:0:L>, and for a one-character field whose only character is a blank, like <FORCE_INIT:1:L> followed by a space. The record then probably never gets added. The intent, as the existing comment says, is "true only when the first non-blank character is Y or y", so empty input should just be false.

I could add an explicit length check before calling Substring. It is simpler to trim, upper-case, and use StartsWith("Y", StringComparison.Ordinal), which returns false for an empty string. Ordinal comparison keeps culture out of a single-letter protocol flag. In the existing test, I want to import a record that has both a zero-length and a whitespace-only logical field. The test should assert that the record count goes to 2 and that FORCE_INIT's Value is false. I'll rename the test to cover empty fields as well.